Three problems in the bundle utilities need fixing. When a bundle's date text doesn't parse, the raw text is pushed into the DateTime "Date" column. That depends on the column converting it, and an empty date should simply show as no date. During bundle search, a failed component or device lookup is quietly turned into "bundle doesn't match". The bundle is dropped, and the caller may still get success while strError holds a failure message. Failures should stop the search and report their error. Copying components into bundles currently touches every bundle in the list, but only the selected ones should be changed; the rest should just be validated.

In the bundle data builder, a parsed date stores only its date part. An unparsable date, including an empty string, is assigned as raw text to a column that holds DateTime values. At best that relies on the DataTable converting the text. At worst the assignment probably fails outright for text like "". Storing DBNull.Value instead gives a clean "no date" and keeps the column typed. A test can blank the date attribute of a sample bundle, for instance R101, and assert that its Date cell equals DBNull.Value. It should also check that parsed dates still come through as midnight DateTime values.

In the search path that filters bundles by device, the result of GetComponentsForBundles is ignored entirely. The result of GetDevicesForComponents is used only as a condition: on failure pcifound stays false and the bundle is removed. A lookup error therefore looks like an ordinary non-match, and the method can return true with a stale message in strError. I want both calls to return false immediately, leaving their own strError text in place. This matches the change I'm making in the component search, where the same swallowing pattern appears. I'm choosing to stop rather than skip the bundle and keep going, because a partial result presented as complete is worse than a clear failure. That also lines up with the other helpers that now set strError from status.Message when they fail.

The copy-to-bundles loop iterates over lstBundles and calls AddComponentsToBundle on each one, despite lstDistinct holding the chosen subset. The fix is to branch on lstDistinct.Contains(bundle). Bundles outside the selection get ValidateComponentsAsBundle from the controller, and that validation result is always recorded. Selected bundles keep the existing behaviour: they count as changed on a successful copy and have their validation recorded only when it carries messages. Contains relies on reference or Equals semantics for IBundle, so lstDistinct probably needs to hold the same instances as lstBundles, which is worth checking.

Tests should cover three things. First, a search where the device lookup fails returns false with a message, instead of silently shrinking the result. Second, a copy with a partial selection leaves unselected bundles unmodified. Third, a copy with a partial selection still produces validation entries for the unselected bundles.